The Firefly controller is hard to read and easy to misread. It uses throwaway locals with misleading names: one called `zero` actually holds 4, and others exist only to feed a literal into a velocity field. A counter is called `temp`, and the trigger tag and item type go by vague names. Push-area types and the game state are set with bare numbers (2, 1, 8) that say nothing about their meaning. I want the code to read clearly and say what it means, with gameplay behaving exactly as it does now.

Firefly does many small things with confusing names. Update, the impulse handler, the super-jump handler, the horizontal movement code and OnTriggerEnter each declare a local int (`zero`, `w`, `h`) just to assign it to one Vector3 component. The worst case is the bounce before an impulse. There the local is named `zero` but holds 4, and a comment has to explain that "despite its name" it sets vertical speed to 4. The field `temp` is incremented each frame in the non-free-fly branch of Update and reset to 0 in FireFlyImpulseOff. The trigger tag is held in `nameTrigger` and the item type in `switchValue`. Item pickups call `simulator.SetPushAreaType(2)` and `SetPushAreaType(1)`, and ReachTheTop writes `Simulator.state = 8`.

None of this is a behaviour bug. The cost is in reading. Anyone who sees `velocity.y = zero` assumes the body stops, when it actually gets pushed up at 4. The magic numbers also hide what the code means. I want each statement to say what it does. So I write the literals straight into the component assignments (4 for the bounce, 0 elsewhere) and drop the comment's "despite its name" apology. I rename `temp` to framesSinceImpulseOff, since it counts frames since FireFlyImpulseOff last reset it. I rename `nameTrigger` to triggerTag, because it holds the tag and not the object name, and `switchValue` to itemType. I also fold the two-step declarations of `childObject` and `childItem` into single initialisations.

For the numbers, I could add local constants inside Firefly, but the meaning belongs to Simulator, which owns push-area types and game state. Naming them there keeps every caller consistent. Nothing else changes in this step, so I need to confirm that Simulator already exposes PUSHAREA_TYPE_DOUBLE, PUSHAREA_TYPE_MINI and STATE_TOP. I also need to confirm their values are exactly 2, 1 and 8. A mismatch there would quietly change which push area an item picks or which state follows reaching the top. I keep the ordering in ReachTheTop unchanged: NextLevel runs first, then the state is set, and the comment should say this with the named state.

Edge cases are small but real. Assigning an int literal to a float component converts it the same way the int local did, so the velocities don't change. The bounce must still set y to 4, not 0. This is the one spot where a careless "inline the zero" edit would change behaviour. framesSinceImpulseOff keeps the same increment and reset points. Within this file I only see it counted and reset, so I should search the project for any reader of the old `temp` name before renaming. If it is private and unread, the rename is safe. If something depends on it, that code needs the new name too.

Everything else stays put. The tag strings, the order of the if/else chains, the Termine calls, the itemsAtOnce bookkeeping, and the forces scaled by Time.deltaTime are all untouched. This is purely a naming and literal cleanup, so no public method signatures change.

A test should pin down that behaviour is identical. Triggering the impulse should leave the rigidbody's y velocity at 4 before the force is applied, and the super jump should leave it at 0. Picking up the double-area and mini-area items should pass the same values to SetPushAreaType as before. After ReachTheTop, Simulator.state should equal the top state, set after NextLevel. The finish trigger should still zero the x velocity, and platform bounces should still zero z.